Parts of Module1 are hard to read and review. Locals are named `num` and `flag`, which say nothing about what they hold. Pointer arguments carry casts to `void*` that do nothing. Some small getters build a result through a temporary and an if/else when they could simply return. This noise hides the details that matter, such as the 16-byte data offset, the null result for an empty array, and the undo-on-failure logic in `Initialize`. I want these helpers tidied so their intent is obvious. Behaviour must not change at all, because native code depends on these exact semantics.

The helpers in question are thin wrappers over native layout. `Clear` and `Destroy` on `oz*` read the first 8 bytes as a block address. They return early when it is zero. Otherwise they free the block through `gap` and zero the slot, so a repeated call is a no-op. `GetArray` reads the same slot and returns the address plus 16 as `FbxDataType*`, or null for an empty array. It currently does this through a mutable temporary and an if/else. The typed `SetAt` overloads forward to `geh` with an `EFbxType` tag. The `Deallocate` overloads forward to `dmh` with an element size of 1. One destructor-style helper calls `ftk`, optionally calls `delete` with 48 bytes, and returns `self`. The `SetAt`, `Deallocate` and destructor-style helpers spell out `(void*)` casts on their pointer arguments.

None of this is wrong; it is just noisy. The name `num` hides that the value is the block address, which the comments already call "the block". A pointer of any type converts implicitly to `void*` in C#, so the explicit casts add nothing. They also make the one meaningful cast harder to spot: the `(FbxLayerElementArray*) self` reinterpretation in the `SetAt` overloads. In `Initialize`, `flag` means "the interlocked increment of `dbu` happened". The catch blocks use it to decide whether `Cleanup` has to undo that increment, so the name should say so.

I plan to rename `num` to `block` and `flag` to `incremented`. I will drop the redundant `void*` casts on arguments and on the returned `self`. `GetArray` will return directly in each branch, keeping the same condition and the same 16-byte offset. I am deliberately not touching the structure of `Initialize`: the constrained region, the increment inside the finally, and the order of cleanup before `ThrowModuleLoadException` all stay as they are. I am also not folding the duplicated bodies of `Clear` and `Destroy` into one helper. They are separate entry points, and merging them is a different change from a cosmetic pass.

The risk in removing casts is overload resolution. If `geh`, `dmh` or `delete` had several overloads, the cast could be selecting one of them. I still need to look at their declarations. If each takes a single `void*` parameter, the implicit conversion picks the same method and the call is unchanged. The `EFbxType` tags must stay paired with their element types exactly as now, since the doc comment warns that a wrong tag makes `geh` read the wrong size. For `GetArray`, the empty case must still yield null, not `0x10`.

The same cleanup applies in the other part of `Module1`. There, `erq` and `fer` get direct returns, and the `== false` comparisons in `eul` and `eus` become `!=`. This file already declares the class as `partial`. Every other declaration of `Module1` has to carry `partial` too, so the declaration that still lacks it needs that modifier for the pieces to compile together.

Because the intent is zero behavioural change, tests should pin the existing semantics rather than anything new. `Clear` followed by `Destroy`, or `Clear` called twice, must leave the slot at zero without a second free. `GetArray` must return null for a zero slot and the block address plus 16 otherwise. Each typed `SetAt` should reach `geh` with its matching tag. Making `Initialize` fail after the increment should still run `Cleanup` and report the stage message. A failure before the increment should skip `Cleanup`.